The setup that opens Komunikacija with a native interstitial panel, queues an ad (or none) and runs frames until it loads is private to the console Program. The new xUnit tests need that same setup, so it should be shared scene-building code instead of being copied.

Today Program has a private static AdsReady. It builds a panel with Scenes.NativePanel(dialog, 1080, 1920) and opens it through Scenes.Komunikacija. If the ad is not null it enqueues it on AdLoader.Queue. Then it runs EngineHost.Frame twice and returns the panel. The new test class (for example the end-screen test) needs exactly this sequence. Because the method is private to Program, the tests cannot reach it. A second copy in the test file would drift from the first.

Scenes already holds the public scene builders, including NativePanel and Komunikacija. So I am moving the method there as public static, with the same signature, the default dialog = false and the same body, and dropping the Scenes. prefixes. Program's callers in EndScreen, Bubble and the dialog/full-screen loop switch to Scenes.AdsReady. Behaviour must stay identical. That includes the null-ad path and the two frames, even though the doc comment says "one frame". Tests should check that the panel is active after the interstitial opens, and that the headline comes from the queued ad.